The manual-entry form behaves wrongly when the archive lives outside the program folder. A picture already stored in the section's Pictures folder does not show in the preview. Saving the form's settings fails when the eset folder does not exist yet. The file dialog's selection is reused for the upload even after the user has changed the picture path. Entering entries by hand should work against the real archive location.

Today the preview checks for the stored picture with Section + "/Pictures/" + the text box value, which is relative to the current directory rather than to Main.temporary, the archive root. Even when that check passes, it sets ImageLocation to the bare path rather than to the stored file. I'll prefix the existence check with Main.temporary and point ImageLocation at the full stored path, so a picture like Rom/Pictures/a.jpg shows up. Save() opens "eset/r1" via Main.GetSecureFileStream with FileMode.Create. That probably fails when the directory is missing, so I'll create "eset" first with DirectoryX.CreateDirectory.

For the picture list, I'll collect ofd.FileNames only when ofd.FileName still equals picturepath_txt.Text. That way stale dialog results aren't used after the user has typed a different path. Other places in the program probably have the same relative-path assumption, so they still need a look. A test should root the archive in a temp folder away from the program directory. It should then check that a stored picture previews, and that Save works on a fresh directory.